The device dashboard still uses the old consent, transfer-direction and consent-rule names, while the rest of the app has moved to the current ones. It needs to use the current names so that it builds again and keeps working as before: consents are checked before any pods are built, ConnectConfig is read from the unit to decide whether to show the LTE prompt, and the consent prompt appears when a rule says consent is required.

The dashboard refers to ConsentType.EhpUpload and WifiCredentialsUpload, TransferDirectionType.Read, and ConsentRule.Result.OneTimePermissionNeeded. The related code elsewhere now uses ConsentType.ConnectUpload and ConsentState.Revoked, TransferDirectionType.OutputFromUnit, and renamed sync errors. So these shared enums have probably been reshaped, and the old member names here no longer match. A blind rename is not enough. I have to choose by meaning. The initial gate asks for the upload consents, and those map to ConnectUpload and AccountDeviceUpload. If that gate is declined, the user still goes back to MyDevices. For the ConnectConfig read, the request reads from the device, and the sync code already treats OutputFromUnit as the direction for pulling a file off the unit. A null result should still mean the unit holds no OAuth credentials, so the LTE prompt is shown.

The consent-rule branch is the one that matters most. Only the value that means the user must be asked should trigger CheckConsentsAsync, and every other result still skips the prompt. ConsentRequired fits that meaning, and I should confirm that no other Result value also needs a prompt. Tests should check three things: declining the initial consents means no pods are built, a null credentials read shows the LTE prompt, and only ConsentRequired leads to the consent dialog.